The supplementary reinforcement section of the printout is hard to read in code. It names its locals with numeric suffixes, like anchor1 and proofEota1, even though there is no second one. This invites confusion when someone later extends or debugs the CEN/EOTA reinforcement printing. Please give these locals clear, descriptive names. The printed output must stay exactly the same.

The block works like this. It takes the most highly loaded anchor from anchorProofEOTATotal.MaxLoadedAnchor. It reads that anchor's SupplementaryReinforcement into anchor1, then casts its Proof to IAnchorProofEOTA as proofEota1. If both are non-null, it prints a heading and blank rows. It calls PrintReinforcementCEN only when MaxProofs.SupplementaryReinforcement is an ISupplementaryReinforcementCENEOTA. The "1" suffixes suggest a counterpart that does not exist, so a reader goes looking for anchor2 or proofEota2. I'll rename anchor1 to anchor and proofEota1 to anchorProof. Those names describe what the values are.

This is a purely local rename inside one nested block. No control flow, null checks, type test or call arguments change. Both renamed variables are used only inside this block, so nothing elsewhere needs updating. I need to confirm the new names don't shadow an outer local or field called anchor or anchorProof in the enclosing method. The index argument still comes from railProofEota.AnchorProofTotal.MaxLoadedAnchor rather than from the renamed locals. The nearby comment claims it is the same object, but that probably deserves a separate look. No new test is strictly needed. An existing print-output comparison for a CEN/EOTA case and for a non-CEN case should keep producing identical pages.